Several cheat codes on the cheat menu are fragile when given bad input. Typing "telretiaflag" or "telretiachangeflag" with a flag number outside the range of the event flag array crashes instead of being rejected. "telretiaijigen" followed by a non-number throws a FormatException and leaves the menu stuck in the cheat window. The character-adding cheat can write past the end of the roster when every slot is full. Invalid codes should be refused quietly with the "ng" sound, leave the save data untouched, and return to the normal town screen. The flag cheats should also report their result in the cheat screen's textbox.

Right now the "telretiaflag" branch checks only that the suffix parses as an integer. It then indexes gmscript.playerData.eventflg[temp] directly, so a negative or too-large number throws. The "telretiachangeflag" branch does the same with num, which is parsed from the first three characters. Both branches also pass a bare textbox to setTextbox. The text should land in the cheat screen's box, which is cheatscript.textbox, so I will point both calls there.

"telretiaijigen" is worse. It plays the "cheat" sound first and then calls int.Parse on the remainder, so "telretiaijigenx" throws a FormatException. The existing settings test pins exactly that: it expects the exception and the window mode "TwnStgCht". I want this branch to behave like its neighbours, so I will use Int32.TryParse. On failure it plays "ng" and returns. On success it plays "cheat" and calls goIjigen. I will move the success sound after the parse so a bad code no longer sounds like it worked. I am not adding range checks on kind here. What goIjigen accepts still needs a look before I touch that.

For the flag bounds, I will fold the check into the existing failure condition: the value must be at least 0 and below eventflg.Length. That way the existing "ng" path covers it with no new branching. In the character-adding cheat, the loop scans charData for a null slot and breaks when it finds one. If none is free, teamint ends equal to charData.Length and the following assignment overflows. I will add an early return when that happens.

In the test, I will drop the special-case block for "telretiaijigen". "telretiaijigenx" then joins the ordinary bad-code list, which asserts that the save data is unchanged and the window mode is "TwnStg" after cancel. Out-of-range flag numbers would be worth covering too, such as a "telretiaflag" code with a large value. The full-roster case for the add-character cheat should also get a test if it is practical to set up.